The test helper that raises control events only works for handlers taking a plain EventArgs. Tests that fire mouse events, such as pressing and releasing the show-password button, have to use their own inline reflection. The helper should handle other event argument types so those tests can use it.

Right now Raise looks up the On... method by name with a parameter list fixed to typeof(EventArgs), and invokes it with EventArgs.Empty. That matches OnClick, but it can't find OnMouseDown or OnMouseUp, because they take MouseEventArgs. So the password-reveal test calls GetMethod with its own BindingFlags and Invoke, repeating what the helper is meant to hide. I'll add an optional EventArgs parameter that defaults to null and falls back to EventArgs.Empty. The method is then resolved by the runtime type of the args, which keeps exact overload matching and doesn't just pick the first method with that name.

One edge case is the lookup by exact runtime type. If a caller passes a subclass of the declared parameter type, the default binder still finds the method because it accepts assignable argument types, so callers don't have to pass the precise args type. Existing callers like Click keep the EventArgs.Empty behaviour. Then I'll change the show-password test to call Raise with the MouseEventArgs for both down and up, and it should still check UseSystemPasswordChar flipping false and then back to true.